When a spoken number contains "hundred" or "thousand", the voice command parser joins the multiplier word itself onto the previous number and then silently drops the word after it. The word that follows the multiplier should be joined onto the previous entry instead, so the recognized number matches what was said.

Inside the loop over keyWords, hitting "hundred" or "thousand" removes previousKeyword from numbers and re-adds it with keyWords.IndexOrDefault(i++) appended. Because the increment is post-increment, the index read is the current one, which is the multiplier word. The loop's own increment then moves past the next word, so it never gets processed. The guard i < keyWords.Count is also nearly meaningless, since the loop is probably already bounded by that condition. The existing comment even describes this behaviour, which is why it reads as intended when it is actually wrong.

I'm switching to pre-increment so the word after the multiplier is read and consumed, and I'm tightening the guard to i + 1 < keyWords.Count. That way a multiplier as the final word falls through to the else branch instead of relying on IndexOrDefault returning a default. The comment needs rewriting to match. Tests should cover a multiplier followed by a number word, a multiplier as the last word, and a multiplier with no earlier number, where numbers.Any() is false.